The setup and installer code logs with severity names that the diagnostics level enumeration does not define: Notify, Low, Noncritical, Error and A. Those calls fail to build. Each of these names should resolve to the matching existing severity so that setup messages are filtered and recorded like any other log record.

Today the level enumeration ends at NoLogging and knows only the standard severities, such as Information, Trace, Warning and Exception. Setup-oriented callers expect their own vocabulary. I could add these as new, distinct members. That would give them fresh numeric values, though, which breaks any threshold comparison against the standard levels and forces a translation layer wherever levels are checked. Declaring them as aliases that equal the existing members avoids both problems: Notify is Information, Low is Trace, Noncritical is Warning, and both Error and A are Exception. The meaning of the name A is unclear, but callers use it, so I keep it and document it as general setup errors at exception level.

Aliases have side effects I need to check. A switch over this enum that lists both an alias and its target would now fail on a duplicate case value, so I still need to look for one. ToString on an aliased value may return either name, which matters if level names are written into output. The category enumeration also gains setup-related entries alongside this. Tests should confirm that each alias equals its target value and that filtering treats aliased records exactly like the standard levels.